The pharmacy needs to print a log label for each Rx on its log label printer, with a layout it can adjust: where each field sits, its font size, bold, whether it prints, and a font family. Today only the retail Rx label can be drawn from a stored design, and that drawing is tied to the print queue's own loaded state. The log label should be drawn from its own design and look and fill the same way the retail label does, so both layouts stay consistent and the shop can tune the log label without code changes.

Right now DrawRetailLabel in the print queue draws the retail label from instance state. It takes the Rx from DtLabelDesign.Rows[0] and walks DtDesign for the layout. It picks the first non-blank FontFamily, or Arial if there is none. For each design row it asks LabelValue for the data text and falls back to ItemValue for captions, then draws at CrLeft/CrTop, vertically when IsVertical is "1". LabelValue reads FillDateOverride and DtMisc directly, and SigLength reads DtMisc too. Nothing here can be called from outside with a different Rx, design or settings table, so the new log label screen and its printing path have no way to reuse it.

My plan is to lift the body into an internal static method that takes the page args, the Rx row, the design table, the misc table and a fill date string. DrawRetailLabel then becomes a one-line call passing its own fields. LabelValue and SigLength become static and take misc and fillDate as parameters instead of reading fields. I prefer this to copying the drawing loop into the log label form. A second copy would drift from the retail one, and the field mapping in LabelValue, which already handles both lbl* and lblPh* item ids, is most of the value. Making the whole print queue usable from the settings form would drag in state it does not need. A static method with explicit inputs is the smallest thing both callers can share.

The log label design is a different table. The save code in the new form updates ItemName, CrTop, CrLeft, Font, IsVisible, IsBold and FontFamily, and I can't count on ItemValue or IsVertical existing there. So every optional column read gets a Columns.Contains guard: FontFamily, ItemValue and IsVertical. A missing one then means default family, no fixed text and horizontal text, not an exception per row. Those exceptions would be caught and logged, so the label would print half empty with no visible error. Since the log layout probably carries its captions in ItemName, a caption row prints ItemValue when it is non-blank and ItemName otherwise. The log design may also use "lblPharmacy" for the pharmacy block, so I'm adding that as an alias next to lblPharmacyInfo.

One side effect on the retail label is that a caption row with a blank ItemValue will now print its ItemName instead of being skipped by the empty-text check. I need to look over the retail design rows to make sure none rely on a blank ItemValue to stay invisible. The error log context also changes from "Retail Label - " to "Label - ", since the method now serves both labels.

The fill date override keeps its current meaning. An empty string uses the Rx's Fill_Date through ShortDate. Anything else is parsed with Convert.ToDateTime and shown as MM/dd/yy, and callers are expected to pass MM/dd/yyyy. The log label path should pass an empty string when it has no override. A null would pass the empty-string check, and Convert.ToDateTime(null) returns DateTime.MinValue, so the fill date field would print 01/01/01 instead of the Rx's fill date. The sig wrap length still comes from RetailRxLabelSigLength in whatever misc table is passed. So the log label needs a misc table with that column, or it falls back to the default in SigLength.

Tests should cover several cases. The retail label still draws the same data fields and positions through the new entry point. A design table without ItemValue or IsVertical columns draws without logging errors. A caption with an empty ItemValue prints its ItemName. "lblPharmacy" yields the pharmacy name, address and phone. A non-empty fill date replaces Fill_Date in MM/dd/yy form. A misc table missing FederalWarning gives an empty warning.